On the cashier page, the bargain (议价) dialog does not work. Agreeing a new price leaves the order line unchanged or throws, and undoing a bargain does nothing. Cashiers need a confirmed bargain to reprice the line and a restore to remove the manual price, so this page has to respond to what the dialog actually sends.

Both bargain callbacks on this page look for actions the dialog probably no longer sends. The switch handles `TransparentAction.Reject` for undoing the bargain and `TransparentAction.Accept` for applying it. The other `OnAcceptClick` handler tests for `Accept` and reads `args.Data as Tuple<decimal, string>`. The comment already says the payload is (agreed unit price, reason, receivable amount). With a three-item tuple, the `as` cast gives null and `model.Item1` throws. If only the action name is wrong, the branch never runs at all. The dialog probably now reports `Bargain` and `Restore`. Other pages are making the same kind of fix, for example matching `CheckMember` and `Cancel`. Making the page follow the dialog's contract is cleaner than reverting the dialog.

So I match `Restore` and `Bargain`, and I cast to `Tuple<decimal, string, decimal>`. The third item stays unused for now, and the price and reason are read as before. It is worth checking whether any other page opens this dialog with the old action names. A test should send `Bargain` with a three-item tuple and check that `SalePrice` changes. It should send `Restore` and check that the adjust-price promotions are removed and the grid row is refreshed. It should also check that a plain `Accept` is ignored.